Several lobby controllers use cryptic local variable names such as `so`, `pfr`, `at`, `ac`, `acajs`, `dataClass` and `requestDataItemClass`. This makes the shop purchase flow, the inventory button logic and the forge unequip path harder to read and review than they need to be. Rename these locals to descriptive names so the code is self-explanatory. Behavior must stay exactly the same.

In ShopController, the offer-list loop instantiates `shopNodePrefab` under `offerListContentRoot` into a local called `so`, then takes its `ShopNodeController`. The purchase path builds a `PurchaseOfferRequest` called `pfr`, sets its `data` and passes it to `APIHelper.PurchaseOffer`. Nothing is broken here. The names simply say nothing, so I rename `so` to `shopNode` and `pfr` to `purchaseOfferRequest`. I keep `snc` and `data` as they are, because their types already make them clear and the goal is a small readability pass, not a restyle. The same treatment goes to the other controllers: `at` and `ac` in `InventoryController.RefreshButton` become `itemType` and `itemCategory`, `acajs` becomes `obtainedItems`, and in ForgeController the unequip request locals become `request` and `requestData`.

These are purely local renames, so no signature, serialized field or public API changes. The constraint is completeness: every use inside each method has to be updated, or the build fails. The compiler catches misses, so a clean compile is the main check. There is no new behavior to pin with a test. At most I would smoke-test that the shop list populates and a purchase still calls through to `CheckPurchaseOfferResponseAndDisplayObtainedResult`.